The connector search decides what counts as a destination platform in only one way. Some callers need to narrow which platform is acceptable as the endpoint. This search, which starts from the midpoint of the origin's bending line or from the origin platform's grid point, must keep accepting any destination platform whose connections satisfy the ending predicate.

Today the goal check passed to SearchConnector accepts a visited cell when IsDestinationPlatform holds for it and the nodes at that cell's grid point have a platform connection that matches EndingPredicate. I am widening IsDestinationPlatform with a second argument so other call sites, probably in other files, can say which platform they are after. Every existing caller then has to be updated. For this one I want the old behaviour, so I pass null, which I take to mean "no restriction". I need to confirm that IsDestinationPlatform handles null that way and does not dereference it.

I would rather pass null explicitly than add an overload, so each call site plainly states whether it is restricted. Nothing else here changes: the start point, the EndingPredicate filter, and the empty-list-on-no-path contract stay as they are. A test should pin down that this search still reaches any qualifying destination platform, and still returns an empty list when none is reachable.